The laser gun (weapon 15) has no test showing that its shots actually hurt an enemy. It should fire laser bullets that do damage, and the first hit should show its damage number on the world canvas like other guns. Players rely on that feedback.

In the test scene, gun 15 is built differently from every other gun. Where the plain guns get a `gunFire` particle system on the `BulletMaker`, gun 15 gets a bare `LaserGun` object. So nothing pins down that a laser shot travels the normal bullet path: damaging the enemy and popping a number. I'm rebuilding gun 15 the way the plain guns are built, with `gunFire`, and marking it with a laser `gunType` instead of keeping a separate laser object. That way the laser rides the same firing code as the normal gun, and only its bullet type differs.

The test I'm adding equips gun 15 with `Play(15)`, then presses E and D, which probably readies and aims the gun. It spawns `Enemy(5)` and records its hp. It then holds J for at most 30 single steps, stopping as soon as hp drops, and releases the key afterwards. The bound keeps a broken laser from hanging the test. Finally it reads the private `worldCanvas` from `LevelControl.Instance` and asserts that some `Text` under it shows exactly `hp - e.hp`. This ties the displayed number to the real damage taken, not to a fixed value.